The win and loss battle tests drive the battle in-process. They call the game's managers directly, click one HUD button, run frames until the battle ends, and read state off live singletons. They never go through a real launch of the game, the builder's fight button, the prefight screen, the result screen's Continue, or a saved profile. So they can pass while the path a player actually takes is broken. The tests should play a battle the way a player does, from a saved profile through to the builder. They should then check the save the game wrote afterward.

Separately, a battle left before its result screen appears is not reset the way the result screen resets it. The in-process setup also leaves the booster manager uninitialised.

Right now `ABattleWonRaisesTheStageAndPaysTheReward` and `ABattleLostCountsTheTryAndPaysNothing` call `Boot` and `StartBattle`. The win test clicks `Hero1/HeroButton` through the event system, and both spin `PlayerLoopRunner.RunUntil(Ended, 70f)`. Then they assert on `UserManager.Instance` and on the transform returned by `ResultScreen()`. That skips the builder HUD's Fight button, the prefight panel, the start-of-fight touch, Continue, and the return to the builder. It also never checks that the outcome reaches the save file. The reward and stage bump could be computed correctly in memory and still never be saved, and these tests would not notice.

I want both tests to run the game through `BootTests.Launch` with a script. The script should tap Fight, wait, show the screen, tap Fight again, touch the centre to start, and then play on. Each "show" dumps the visible hierarchy. I put a marker tap on a non-existent `Step/...` path after each dump but the last. The launcher then prints "tap: nothing to tap at Step/", and splitting on that string gives one section per phase. This is simpler than parsing the output structurally, and the markers are plainly test-only. The shared opening sequence becomes a static array, and each test appends its own tail.

The player needs a save to start from. A helper makes a fresh folder and launches once, so the game writes its own first-run save. It then points `Application.persistentDataPath` there. If no managers exist yet, it creates the managers object with `HeroesManager`, `EconomyManager` (loading data) and `UserManager`. Then it marks the tutorial as done, recruits units at buildings A, B and C, puts a FREYJA_NORMAL hero in deck slot 0, and saves. A second helper re-inits `UserManager` from that folder afterward, so the assertions read the saved profile and not leftover memory. Because the first-run save starts with no gold, the win test compares `Resource2` with the reward itself, and the loss test compares it with `CocDouble.Zero`. Twenty units per building should win stage 1, and one unit should lose it.

The win test checks three things. The prefight panel shows enemy power and a tappable hero card. During the fight it shows both unit counters and the hero slot's level "1", and the hero button is no longer tappable. At the end the result screen shows the gold reward and Continue. The loss test taps Continue and checks that there is no gold line on the result screen. After that it checks that the builder is showing and no battle screen remains, that the stage text reads "1", and that building A's rate is "0%", since the army was spent. The save assertions keep stage, record, victories, tries, loses and pending rewards. For pending rewards it only checks the count now, because the gacha index isn't readable from outside.

Two smaller fixes go in the in-process fixture the other tests still use. The teardown closes the battle screens, but a test that leaves mid-battle never gets the reset the result screen would do. So before closing screens, if `GameBattleManager.Instance.State` is not `Stopped`, I call `Reset()`. Otherwise the next test inherits a live battle. Also, `BoosterManager.Instance.Init()` has to run before `GameBattleManager.Instance.Init()` in setup. Without it the battle probably reads an uninitialised booster manager.

The old `ResultScreen()` helper stays for whatever else uses it. The hierarchy paths and text formats in the assertions should be checked against the real launch output, because they depend on that format matching exactly.